Each table's server-side update writes the sync state back under its own rule and its own enum names: Merged/ModifiedOnServer in one, Unsynced/Modified in another, InSync/DataChanged in a third. Every update should instead apply one shared rule, so sync treats all tables the same way.

In this file, the update of the criteria row keeps modSyncState at ModSyncStateEnum.Merged when the row is already Merged. Otherwise it writes ModifiedOnServer. Other update methods, apart from one that uses the same Merged pair, each follow a different pair. Some keep ServerSyncOnly and fall back to OriginalValue. One keeps MarkedForResend and falls back to UpToDate. One keeps SyncState.Modified and falls back to MasterInProgress. So one logical rule exists as several incompatible encodings. I am unifying on one ModSyncState shape: a row that is New stays New, and any other state is written as Changed. A row never synced stays recognizable, and an edited one gets flagged.

In some files the row field is compared to an enum without a cast. Those need an explicit int cast for the comparison. The comment above this line describes the Merged rule, so it also needs rewording. Other references to the old enum types, including readers that test for Merged or InSync, probably need a look. For each table, a test should confirm that a New row stays New after update and that every other input value becomes Changed.